The averaging filter and the baseline routine are being reorganised under a new data-processing area of the utilities library, apart from the older filters. The fragment analyzer's trace filtering still reaches them through the old location. It should use the new home so that it keeps building and produces the same smoothing and baseline results.

When the averaging filter type is selected, the per-capillary filtering loop builds a fresh AveragingFilter from ClassLib_Utilities.Filters with C_Config.fvNumbPts, so its running state never carries into the next trace. After that it calls Filters.Baseline.CalcBaseline with avgPts of 1 + length/20 and szBaselineAvg of 1 + length/50. AveragingFilter now lives under ClassLib_Utilities.DataProcessing.Filter and Baseline under ClassLib_Utilities.DataProcessing. The old paths probably no longer resolve, and this file still points at them.

I only change the qualified names and keep the arguments and the per-capillary construction as they are, so the output stays the same. I use full names instead of new usings because the file already writes these calls out in full. Other EFILTERS cases may still use the Filters namespace, and Spikes.RemoveSpikes remains there, so those stay as they are. The new library tests already check that GetAvg turns 3, 6, 9, 12 into 3, 4.5, 6, 9 and that CalcBaseline strips a constant offset and keeps the peak height. A check here would compare a filtered trace against its values before the move.